The advanced search tests check the happy path of a general transmittal from the search results, but nothing covers what happens when the found document cannot be sent. The seeded DOC-0002 is checked out, and search should refuse it with message 475. Because 475 is also a caption number, the search could easily show the caption text instead of the message. A test should pin that the user sees the real message and not the caption, and that no transmittal row is written for the refused document.

Today the general transmittal test builds an advanced search form, starts a timer that closes any box titled with the application name, and runs the transmittal inside a try/finally that stops the timer and closes the form. Then it asserts that TRANS_DOC_DET holds one row for the new document. The timer only sets DialogResult to OK, so whatever text the box showed is thrown away. That is fine for the happy path, but it can't tell me what the user was told when a document is refused.

For the checked-out case I need that text. Rather than copy the whole search-and-send sequence into a second test, I'll pull it into a private static helper that takes the Tools and the document number. It collects the text of each box it closes and returns the list. The happy-path test just calls it and ignores the result. Reading the text means reflecting on the non-public instance field msgbox_text of the box, because that is what the message box keeps. I use a null-conditional and Convert.ToString so that a box without that field adds an empty string instead of throwing inside a timer tick. I also change the null check to return early, so nothing is recorded when no box is open.

The new test searches DOC-0002, which the seed data has checked out. It asserts that the shown texts contain WMsg.MsgManager.GetMessage("M_475") and do not contain GetCaptions("M_475"). The second assertion is the one that matters, because the number 475 exists in both tables and a lookup in the wrong table would still show some text. It also asserts that TRANS_DOC_DET has no row for IDOC_ID 2, so the refusal really stops the send and isn't just a warning. The id 2 is assumed to match the seeded DOC-0002, which probably holds but should be checked against the seed.

Edge cases: the helper may close more than one box, for example a refusal and then a confirmation, so I assert with Contains rather than an exact list. The timer interval stays 200 ms. The using for System.Collections.Generic has to be added for List. If the application code currently looks up 475 as a caption, this test will fail until that lookup is fixed, which is the point. The sibling test for caption 543 follows the same message-versus-caption idea.